In DetailsUpdaterBase, the two vertical beams found around an intersection are held in variables named `ss` and `ss2`. Those names say nothing about which beam is which, and the later checks on each beam's location curve are hard to follow. Rename them so the code reads clearly as a left beam and a right beam, with no change in behaviour.

Right now `GetVerticalBeam` is called twice with `frameStartToEndDir`. The first call uses the current `intersect`. The second uses `topSeg[nextToIndex]`, and only when `nextToIndex < topSeg.Count`. The results go into `ss` and `ss2`. In the wood-tool branch, taken when `!IsHoles && GLOBAL_STATE.IsWoodTool()`, each beam's location curve is copied into `lcl` or `lcr`. The code then projects onto the insertion face plane with `GetIntersectionPointOnFaceByLine`, and returns null if the endpoint vectors to the projected point are almost equal. The curve names already say left and right, but the beams they come from are opaque. I'm renaming the beams to `leftBeam` and `rightBeam` so they match `lcl`/`lcr`.

This is a pure rename inside the method body. The calls, the bounds check on `nextToIndex`, the null returns and the order of evaluation all stay as they are. Both locals are scoped within the try block, so no other code should refer to them. Still, I want to scan the rest of that block, past what I'm touching, for any later use of `ss` or `ss2` and update it, or the build breaks. No new test is needed beyond confirming the project compiles and existing detail-update behaviour is unchanged.